On the Edit Fee Slip screen, deleting a row from a slip whose first line is Arrears, a fee type with no standard fee, leaves the total label stale. The total should always reflect the remaining lines after a delete, or the saved slip amount will be wrong.

In the grid event handler of the fee slip edit form, the loop that sums the Prchse_Prod_Amount cells of dgv_Sale_detail and writes txt_total sits just after the block that copies a looked-up standard fee, ds.Tables[0].Rows[0][0], into the row, inside the same enclosing block. When that enclosing block is skipped, the total is never recomputed. That is probably what happens for Arrears (fee type 9), which has no entry in the standard fees. I will move the closing brace so the recompute runs after that block on every pass. I prefer this to adding a second copy of the sum in the delete path, because that would leave two loops to drift apart. The loop itself stays as it is: it walks up to Rows.Count - 2 to skip the new-row line, and it ignores null amounts.

A test should pin this down with a later-month slip of Arrears 1550, Tuition 1500 and Lab 300. Clicking row 2, column 2 must raise the "Are You Want to Delete ?" prompt. Answering Yes must leave txt_total at 3050.